When the floor type is set to "Laterocemento" or "Acciaio e Laterizio", Form1 reads the resistance file (resistenza.oly or resistenzaacc.oly) from the system folder. If that read stops partway, for example because no row matches the current combination or a row cannot be parsed, the error is swallowed but the file stays open. The administration panel then cannot save to the same file and the user sees a failed save. Form1 should release the file on every path, so that the panel can save normally afterwards.

Four places in Form1 read the resistance tables with the same pattern, two for "Laterocemento" and two for "Acciaio e Laterizio". Each creates a StreamReader on the .oly file under bin\system, reads rows in a Do…Loop Until rowr Is Nothing, splits each row into campir, and calls readerR.Close() as the last statement inside the Try. The Catch is empty. If anything in the loop throws, control jumps to the Catch, Close never runs, and the handle stays open until the garbage collector finalizes the reader. The loop body probably throws when the selected pair has no matching row, for example when a split field is missing or cannot be converted. That is enough to keep resistenza.oly locked while the Amministr panel tries to write it.

The fix is to wrap each reader in a Using block that ends where Close used to be. Dispose then runs whether the loop finishes or throws, and the existing Try/Catch keeps its current behaviour of ignoring the error. I could add a Finally with a null check and Close instead, but Using is shorter, needs no null handling, and covers all four copies with the same change. The body of each loop stays as it is. I'm not fixing the silent Catch here, because that would change what the user sees and is a separate question. The Dim of readerR moves into the Using header, so nothing after the block may refer to readerR. Probably nothing does, since Close was the last use, but I'll confirm that.

A test should open Form1, select "Laterocemento" so the read runs against a table that probably lacks the matching row, and then press SaveBT on Amministr, answering No to the dialog. It should check that the reported message begins with "Salvataggio|" and that resistenza.oly has the same lines as before.